The barcode-scale download settings form, and several other settings forms alongside it (hardware, interface colour, item setup), cannot be opened in the Visual Studio form designer. Their layout code mixes in helper functions, lambdas and runtime logic that the designer cannot read, so any layout tweak means hand-editing coordinates blind. The forms should open and be editable in the designer. At run time they must look and behave exactly as they do now: the same layout and fonts, the brand-specific window title, a populated PLU type list, and Cancel/Escape closing the dialog.

Right now InitializeComponent does everything in one place. It builds the brand array, indexes it with caleType to compose the title, and declares two local functions, Lbl and Btn. Lbl creates an AutoSize label at y + 3 and adds it to Controls. Btn creates a 100×32 button, wires its click handler and adds it. It builds the text boxes, combo and list box with object initializers. The Cancel button closes the form through an inline lambda, and the method also binds cmbPluType to GetPluTypes() before ResumeLayout. It runs fine, but the designer's serializer only understands flat assignments to fields, so it cannot load any of this. The labels also have no fields at all, which means the designer has nothing to attach to.

My plan is to rewrite the method in the standard generated shape. I'll add fields lblIP, lblName and lblPluType. Each control gets instantiated, then configured with plain property assignments including Name and TabIndex, then hooked to its events with new EventHandler(...) on named methods, then added to Controls. The whole thing sits inside the usual designer region. The lambda on Cancel becomes a real method, btnCancelClick, which just calls Close(). I could try to keep the helpers and mark parts as designer-ignored, but that leaves half the form invisible in the designer, which defeats the purpose.

Anything that depends on run-time state moves out of InitializeComponent and into the constructor, right after the call. That covers the brand lookup on caleType and the DataSource/DisplayMember/ValueMember binding of cmbPluType. The designer would try to execute or serialize those, and the title depends on the constructor argument anyway. Inside InitializeComponent the form's Text becomes the plain "条码秤下载配置", and the constructor overwrites it with the brand prefix. The bounds check stays as it is: an index outside the brands array still yields an empty prefix rather than throwing. The binding must stay ahead of LoadData(), because LoadData probably selects a PLU type in the combo and needs the list already populated.

To keep the visuals identical I'm translating the helper offsets by hand. Labels that were placed at y = 20 and y = 60 through Lbl end up at 23 and 63. Buttons keep their 100×32 size and their positions. The form keeps the 微软雅黑 10.5 font, white background, FixedDialog border, no maximize or minimize box, the 560×400 client size and CancelButton = btnCancel. I'm also keeping the order controls are added to the collection: the three labels first, then the inputs, then buttons, list and bottom buttons, exactly as before. The explicit TabIndex values follow that same order, so keyboard navigation shouldn't change in practice.

The same conversion applies to the other settings forms that use this helper style. In FrmHWSetting the label helper with a title flag, the selector helper and the combo helper all need named label fields. In the interface-colour form the "restore default" lambda becomes BtnDefaultClick. FrmItemSetup has its labels inline in Controls.Add calls. Each of them gets the same treatment, so none keeps a hidden lambda or runtime logic inside its layout method.

For checking, the key point is that each form opens in the designer without errors. At run time, a form constructed with each scale type should show the matching brand prefix, and one with an out-of-range value should show the bare title. The PLU combo should list its items with LoadData's selection applied. Cancel and the Escape key should close the dialog. Add, delete, save and list selection should still fire their existing handlers.